The path picker control has three problems. Bindings that a parent window puts on the control, for example its text or its messages, resolve against the control itself instead of the window's data context. Because of this, consumers have to give an explicit source. The status icon shows the literal text "&#xf00c;" and similar strings instead of the glyph. Typed text only reaches the bound path when focus leaves the box. The control should also be renamed to PathSelect, to match the other renamed controls (ReferenceEdit, TextBoxFancy, NotificationTextBlock), so that consumers refer to it by the new name.

Right now the constructor of PathSelectControl calls InitializeComponent, sets DataContext = Me on the control itself, and then sets ChangeEnabled to True because the Boolean dependency property defaults to False. That makes the internal XAML bindings resolve against the control's own properties. It also overrides the data context a parent would normally pass down, so a binding written on the control in a parent window, such as Text="{Binding SomePath}", looks for SomePath on the control and fails. The comment there even describes this as intended, but it is exactly what makes the control awkward to embed.

The fix I want is narrower. I will put the data context on MainGrid instead of on the control. Everything inside the grid still resolves against the control, but the control's own DataContext stays inherited from the parent, so outside bindings work normally. TextBoxFancy goes further: it drops DataContext entirely and binds by ElementName. I could do the same here, but that would mean rewriting every internal binding in the XAML. Scoping the data context to the root grid gets the same outside behaviour with much less churn. I still need to check that MainGrid really is the root that holds all the bound elements, because anything outside it would lose its source.

The status icon code is a separate bug. The StatusIconCode getter returns strings like "&#xf00c;". That syntax is an XML character reference, which the parser only expands when it appears in markup. Returned from code and delivered through a binding, it is just eight literal characters. Returning ChrW(&HF00C), ChrW(&HF071), ChrW(&HF0E7) and ChrW(&HF219) gives the actual private-use characters the icon font expects. OK and Open keep sharing the same check mark, and the Else branch keeps the F219 fallback. TextBoxFancy's PurposeIconCode gets the same treatment, so the approach stays consistent.

The rename touches the class declaration and the owner type in the four DependencyProperty.Register calls for ChangeEnabled, StatusMessage, PurposeMessage and PurposeCaption. The XAML x:Class, any code-behind partial, and every consumer that references PathSelectControl also need the new name. I still have to search for those.

On text flow: the key handler comments currently say Text is committed on LostFocus. The intended behaviour is that each keystroke pushes the text into Text and PathHandling.Path before TextChanged is forwarded, and that Escape with ClearOnEscapeKey empties Text immediately. The update trigger probably lives in the XAML binding, so I need to set it there and update the Enter and Escape comments to match. Keyboard.ClearFocus and e.Handled stay as they are.

A test should check four things. A parent-set binding on Text and on PurposeMessage reaches the parent's view model. The inner controls still show the control's StatusMessage. The status icon string is a single character with the expected code point for each StatusItem. Typing updates Text before focus leaves, and Escape clears it when ClearOnEscapeKey is on.